Two problems in the simple CASE statement class. Its equality overrides cast the other object to the searched-case type, so two identical simple CASE statements never compare equal. When a copy takes dynamic parameters, the ELSE literal is always typed like the driving column, even when its value has a different type. Both should be correct, and ELSE typing should match how THEN values are handled.

Both Equals(object) and Equals(IProjectedColumn) on this simple CASE class forward with `obj as SearchedCaseStatement` and `other as SearchedCaseStatement` respectively. For a simple CASE instance that cast yields null, so equality always fails for it. That probably hurts caching or de-duplication of projected columns. The cast target should be SimpleCaseStatement so the typed Equals overload actually runs. I won't change the typed overload itself.

In the copy-with-parameters path, when ElseDatabaseColumn is a LiteralColumn<Object> and parameters remain, the dequeued value goes into CreateWithConstantValue using DrivingDatabaseColumn.DataType. That type describes what is being compared, not what is returned. The THEN branches probably already take the value's own type, so ELSE should do the same through LiteralColumn<Object>.GetDataTypeFromType(value.GetType()). A null value has no type, so in that case I fall back to the driving column's type.

Tests should check that two equal simple CASE statements compare equal through both overrides. They should also check that copying with a string ELSE value over an integer driving column gives a string-typed literal, and that a null ELSE still gets the driving type.